Entry screens give no visual cue for which text box or drop-down has the focus. This is worst for fields sitting inside panels or group boxes. Every text field and combo box on a screen should take the focus colour while active and drop it on leaving, so users can see where they are typing.

This helper class already has setctrlbackcoloronCurrentControl and setctrlbackcoloronControl for painting a control in its focused and unfocused colour. Nothing wires them up for a whole screen, though. Each form would have to hook its own fields, and fields nested inside containers are easy to miss. I want one static method a form can call with its Controls collection. It walks every control and recurses into each child's Controls, so panels, group boxes and tab pages are covered. For any TextBoxBase, which takes in TextBox, MaskedTextBox and RichTextBox, and for any ComboBox, it attaches Enter and Leave handlers that call those two existing methods.

I check by type rather than by name so that new fields are picked up automatically. Recursing into every control costs little. One edge case is calling the method twice on the same form, which stacks the handlers. Since both calls set the same colour, that is harmless, but callers should probably still invoke it once, from load. Each form that wants the effect still needs a call added. A test should check that a text box nested two levels deep changes colour on Enter and reverts on Leave, and that a button is left alone.